Setting the modified flag to true on an object whose table has an "IsModified" column but no rows still tries to write into row 0, which does not exist. It should quietly do nothing, just as it already does when the column is missing.

When value is true, the setter checks only that dataSet.Tables[nameOfQuery] has an "IsModified" column. It then calls SetFieldValue("IsModified", true), which writes into row 0, and sets hasBeenRefreshed. An empty table passes that check. The write then aims at a row that is not there, so the call probably throws instead of being ignored. The fix is to require Count > 0 next to the column check. I take Count to be the row count of the same table.

I could make SetFieldValue itself tolerate an empty table. But that would change the behaviour of every other caller. Keeping the guard here matches the setter's existing rule that a missing column means "do nothing". Because the guard wraps both statements, hasBeenRefreshed also stays untouched when there is no row. I will update the comment to name both conditions. A test should pin two things. On an empty table with the column, setting true neither throws nor sets the refreshed flag. With one row, it still writes true and sets the flag.